The typed-parameter round-trip test in our database tests creates, reads back and then deletes a statistics definition row under a fixed DEFINITION_CD of 8000001011. That code may be one that real or seeded data, or another test, also uses. If so, the test's delete-before and delete-after wipe someone else's row, and its insert or its read-back can collide. I want this test to own a definition code that nothing else uses, so it can run against a freshly seeded database alongside the other suites without disturbing them or being disturbed.

Today TypedParametersRoundTripIntoRecordAndDataTable clears MTM_STATISTICS_DEFINITION WHERE DEFINITION_CD = 8000001011 before it starts. It then inserts a row with that code through a NUMBER parameter and cross-joins against it in a grouped SELECT. It asserts that datNumRec.DEFINITION_CD comes back as 8000001011 and deletes the row again at the end. The test rows for the other tables are kept apart by the 'TDB%' patient-number prefix, but the definition row is kept apart only by the bare number.

The problem is that this number is probably not unique to the test. Other test suites now create their own keys and clean up by key, and the database may be seeded with definitions in a similar range. A fixed test code that falls into a range something else uses means the unconditional DELETE at the start and end can remove a row another test or the seed depends on. A pre-existing row with that code could also make the INSERT fail. I'm moving the test to 9000009011, which is further from any plausible real or seeded definition code. I still need to check the seed scripts and the other test files to confirm that nothing uses it.

I considered deriving the code from the process ID, as the newer test classes do for their keys. But the assertion here is about a large value surviving the round trip through a NUMBER parameter into a Long field. A fixed constant keeps that assertion readable and deterministic. The new value is also 10 digits, the same width as the old one, so it still exceeds the Int32 range. It still checks that the value is not truncated on the way into Long. It should also fit whatever column width allowed 8000001011.

The value appears in five places: the initial cleanup DELETE, the setVal of the Decimal literal, the literal in the cross-join SELECT's WHERE clause, the Assert.Equal on the Long, and the final cleanup DELETE. All five have to change together. If any one is missed, the test either leaves a stray row behind or asserts against a row it never inserted. Nothing outside this test should need to change, unless the cleanup or seed elsewhere turns out to reference 8000001011.

After the change, the test should still pin down the same behaviour. The NUMBER parameter stores 9000009011 exactly, the grouped cross-join returns exactly one row with CNT 1, and DEFINITION_CD maps back into a Long equal to the inserted value. NUMBER7 should still read back as 123.4567. The test should also leave no row with its code behind afterwards.